Picking the chosen send-as profile for the active inline reply currently depends on LINQ extension methods over the add-in's Settings.Profiles. The lookup should work without LINQ, probably so the add-in builds on a target without System.Linq, while behaving exactly as before.

Right now the handler casts Settings.Profiles to cMailprofile and takes the first profile whose combined_string() equals cbSendas.SelectedItem.ToString(), or null when nothing matches. After that it fetches the active inline response as an Outlook.MailItem. It only acts when both the profile and the mail item are non-null. The only reason to touch this is the reliance on Cast and FirstOrDefault. Since that is the only thing changing, I will write a plain foreach over Profiles with the cMailprofile loop type. The loop compares against the selected item's string, keeps the first match and breaks. If nothing matches, chosen stays null.

The semantics carry over. A non-cMailprofile element still throws an invalid cast, both under Cast and under the typed foreach. Duplicates still resolve to the first match. The null path still skips the send-as logic. I still need to check whether any other LINQ use in the file remains before I drop the System.Linq using. A test should check three things: a matching entry is found, the first of two duplicates wins, and no match leaves the reply untouched.